The ComboBox editor wrapper for grid cells does not round-trip values. When the combo box has no ValueMember, reading the value throws instead of returning the selected item. Setting a value only matches items by reference, so a value that is equal but not identical, or one that is the item's ValueMember value, clears the selection. Also, HasMatchingControl says no for subclassed column types, even though wrapper lookup handles them.

Today the getter for the ComboBox wrapper takes comboBox.ValueMember and always calls GetProperty(propName) on the selected item. With an empty ValueMember this probably returns null, and GetValue then throws. The setter compares each item with the incoming value using ==, which is reference equality on object. Boxed values and equal-but-distinct instances therefore never match. A value taken from the ValueMember property, which is what the getter hands out, is never compared against the items' properties at all. So writing back what was read just clears the selection. I'll have the getter return the SelectedItem itself when ValueMember is null or empty. The setter will match an item when Equals(x, value) holds, or when the item is non-null, ValueMember is set, the property exists on that item's type, and Equals on the property value and the incoming value holds. The null and existence checks mean mixed item types don't throw, and no match still selects null, as the comment says.

HasMatchingControl currently does ContainsKey on the exact column type. The comment notes that Get uses an assignability test instead. I'll use Any over the dictionary keys with IsAssignableFrom, so the two agree for derived column classes. Tests should pin down several cases. A ComboBox without ValueMember should round-trip its item. One with ValueMember should select the item whose property equals the value, including boxed ints. An unknown value should clear the selection. A subclass of a registered column type should report true.